The base class that all character matchers derive from sits in a namespace with an unreadable, meaningless name, `a0h6Fe3bqLC1cOoWldp2`. It should live under `Lexing`, beside the lexer matchers that already use it, so references read clearly and the hierarchy is easy to follow and maintain.

Every matcher, including EmptyCharClass here, names its base as `a0h6Fe3bqLC1cOoWldp2.CharMatcher`, both in the class declaration and in the return type of its override. Several derived classes already sit in `Lexing.*` namespaces (`Lexing.NonDigit`, `Lexing.Identifier`, `Lexing.NonWhitespace`), so `Lexing` is the natural home for the base. I'm moving the namespace declaration of CharMatcher to `Lexing` rather than adding a using alias, because an alias would leave the odd name in place and still need touching in every file. EmptyCharClass only changes in its base type and in the `Copy` return type. `Itq5dD37oMoB7mRj9RyG.MatchContext` has an equally unclear name, but I'm leaving it alone in this step.

The other subclasses need the same rename. Some override `Copy` and others `Create`. Whether those are really two methods on the base still needs a look. I keep the fully qualified `Lexing.CharMatcher` instead of relying on namespace lookup, so it resolves the same way from `EmptyCharSets` and from the nested `Lexing.*` namespaces. Any remaining references elsewhere in the project still need a search. A build succeeding is the main check. A small test could confirm that `Copy` on EmptyCharClass still returns an EmptyCharClass, and that the copy still reports false for every char.